Today the game learns about alliance changes only when it syncs or when the player acts. When the player is waiting to join an alliance and the leader accepts, the waiting player's game doesn't notice. Renames, members joining or leaving, and kicks made by other players don't show up either. If the connection drops, anything that happened meanwhile is lost. The game should follow the notifications of the player's alliance, and of the alliance the player asked to join, once logged in. It should also pick up the ones missed while offline.

Right now App logs in and, on LoginResult.Code.Online, records the quick login and stops there. Nothing listens for pushes. PlayerAlliance sets MyAlliance and RequestedAlliance only from the GotMyAlliance and GotRequestedAlliance events, so another player's action never reaches this client.

I'll give App a NotificationManager, created lazily in a StartNotifications call on the online login path. It uses server-push mode over Network.ConnectionProvider.NotificationService and runs coroutines through App, so App implements ICoroutineRunner. A relogin after a lost connection goes through the same path. I create the manager once, hook Network.ConnectionLost to Notifications.Stop once, and call Start on every online login, so missed notifications are fetched on reconnect instead of a second manager being built.

Then Profile.Alliance.FollowNotifications subscribes to both alliances' topics. The GotMyAlliance and GotRequestedAlliance listeners also call Follow, so alliances learned later get subscribed too. Follow has to be idempotent per manager and per alliance id. The handlers must act on the current state and ignore alliances the player is no longer in. Unknown notification kinds get a warning, not a crash.

Tests should pin two things. First, a waiting player joins once the leader accepts from another client. Second, a rename made while the connection is dropped arrives after reconnecting, and the AllianceInfoUpdatedNotification for that alliance is logged.